Computing the high switch latch value wraps an expression that is already an int in a redundant (int) cast, in two places. That makes the bit-extraction lines harder to read and review. Please tidy them so the expressions read plainly. The computed 1-or-0 value should stay exactly the same.

In both spots, from LatchData and from arg, the code masks with (int)LatchBits.EnableHighLatchBits. It then shifts right by (int)LatchBits.HighLatchShift and wraps the whole result in another (int). Both operands are already int: LatchData and arg are combined with an int-cast mask, and the shift count is cast to int. So the right shift yields an int, and the outer cast does nothing except add a layer of parentheses. I drop the outer cast and its extra parentheses. I keep the inner casts on the enum members, because those are what make the arithmetic compile against LatchBits. I leave the low-latch lines alone since they have no redundant cast.

Behaviour does not change. The masked-and-shifted value is still passed to HighSwitchLatch.Set with false, so it is queued without a flush as before. Whether the mask and shift really produce only 1 or 0, as the comment says, depends on the LatchBits values; that is unchanged and worth a glance. I also probably want to check the other changed files for the same pattern. A quick test should set and clear the high enable bit in the input and confirm that HighSwitchLatch receives 1 and 0 respectively.